Converting an import job result to the v1 schema throws when the job has no import result yet, for example while the import is still running. Status checks on in-progress imports should return the status and message, with the course fields left empty, instead of failing.

The conversion copies Status and Message, then reads src.ImportResult.Course, WebPathToCourse, ParserWarnings and CourseLanguages, and passes ImportResult.Course to CourseSummarySchemaConversionHelper.ToV1. None of these reads is guarded. A job that hasn't finished has no ImportResult, so polling a running import fails with a null reference instead of reporting that the job is still in progress. The existing comment already says this happens.

I'll wrap every ImportResult-dependent assignment in a single null check and leave those dest fields at their defaults when it's missing. Status and Message still get copied either way. I'm keeping the existing null check on Course inside the block. I considered adding null handling in the course summary helper, but that would only cover Course, not the other three property reads. Tests should cover two cases. A result with a null ImportResult converts without throwing, keeps Status and Message, and leaves CourseTitle, WebPathToCourse, ParserWarnings, CourseLanguages and Course unset. A finished result still fills all of those fields.